The attack tests press buttons by calling their click handlers directly. A button that is hidden, or covered by another panel, still passes. The tests also never check that the results window stays hidden during an attack, that it shows and takes taps over the launchers' area once the level is won, or that attacks play the right sounds. A whelp's breath currently plays troop sounds instead of dragon sounds. I want these tests to exercise taps as a player makes them, and to catch a results window that shows or hides wrongly and wrong attack sounds.

Today `Attack` falls back to `Click("attack button")` when the level button isn't present. `Select` finds the `UIAmmoButton` for an ammo type and calls `onClick.Invoke()` on its `Button`. Both skip the event system entirely. An ammo button under an invisible results panel, or one whose `CanvasGroup` no longer blocks raycasts, would still register as pressed. So would a button drawn off screen. That makes the tests blind to exactly the kind of UI layering bug players hit. The other suites now tap where a control is drawn, so I want the attack tests to do the same. `Select` should tap the ammo button and then assert that its animator's `selected` bool is true, with the ammo type in the failure message. That checks the result the player sees, not just that a handler ran.

The results window is the other layering risk. It sits over the launcher drop area. If it is visible, or catches raycasts at the wrong time, it breaks throwing. If it fails to show on victory, the player is stuck. I'll read its `CanvasGroup` alpha through a small helper. It should be 0 right after entering the first attack, and 0 again when the level is replayed after returning to main. That second check matters because the window has just been shown and could leak its state into the next attack. After victory, once the loot dialog is active, I step one frame so any alpha or raycast-blocking change has applied. Then I raycast through `EventSystem.current` at the centre of the screen (640, 360) and assert two things: alpha is 1, and the first hit is a child of the results transform. Checking alpha alone would miss a window that is visible but lets taps fall through to the launchers. Checking the top hit is what proves it takes the taps.

For sound I'll read the name of `lastPlayedClip` on the `WorldSoundPlayer`'s audio source, using a null-conditional because nothing may have played yet. In the scoring test, after a quarter-strength hit on a gold generator, the last clip should be `room_hit`. That is the cheapest point to pin it down, since the hit is deterministic.

The whelp case goes into the stone, harpoon and warrior test. That test already has a click position beside the harpoon and an area that accepts pointer clicks. I add `AT.WHELP` to the starting ammo, select it, and send the same click to the drop area. Then I run until the last clip is `dragon_breath`, with the same 10-second limit the warrior wait uses. A whelp is a dragon, so its breath should sound like one. The flyer prefab setup currently picks dragon keys only for `DRAGON` and troop keys otherwise, so it has to give every flyer the dragon attack and hit keys. Without that the new assertion fails.

Edge cases: `RunUntil` with a bounded wait keeps a missing sound from hanging the test. The `Select` helper's assertion runs for every selection, including the stone selection made earlier in each test, so a broken ammo button shows up in several places at once.

What the tests should pin down, in short: taps reach ammo and attack buttons only where they are drawn. The results window is invisible at the start of each attack, and visible and topmost for taps after a win. A room hit plays `room_hit`, and a whelp's attack plays `dragon_breath`.